CircleDemo creates four pens in fixed colours (black, azure, blue, red) that it never draws with. It disposes of them a few lines later and builds new ones from the random ARGB values. That is wasted GDI allocation on every call, and it makes the method harder to read. The method should create only the pens it actually uses, and the drawing should look the same.

Right now CircleDemo declares P1 through P4 as black, azure, blue and red pens of width 3. It then computes v1 to v4 from vrnd0, clamping any product over 255 back to its base constant. Next it disposes all four pens and reassigns them to new Pens built from rotated Color.FromArgb(v1, v2, v3, v4) combinations. Nothing touches the first four pens between creation and disposal, so every call allocates and frees four GDI objects for no reason. The fix is to drop those placeholder pens and the Dispose line, and declare P1 to P4 at the point where they get their ARGB colours. The colours, the width of 3 and the rotation order stay exactly the same.

I considered wrapping the pens in using blocks. That would change more of the method's structure than this cleanup needs, so I'm leaving disposal of the final pens as the method already handles it, which still needs a look further down. The variables keep the same names and types, so later references to P1 to P4 in the method compile unchanged. There is nothing testable beyond behaviour: a visual check that the circles still draw with the random colours, and no exceptions from using a disposed pen.